The attached flag that CanZoom uses to remember it has hooked a chart's requery events has a misleading name. The field says "mouse wheel registered" and the registered name says "axis scale changed registered". Yet it actually guards the one-time subscription to BoundDataChanged and the diagram's Zoom event. Rename it so both names say what it really marks. Behaviour must stay the same.

Right now CanZoom reads cIsMouseWheelRegisteredProperty from the chart. If it is false, CanZoom subscribes two handlers that call CommandManager.InvalidateRequerySuggested. One goes on BoundDataChanged and one on the XYDiagram2D's Zoom event. Then it sets the flag to true. The property was registered under the string "IsAxisScaleChangedRegistered", which doesn't match the field name. Neither name describes the real purpose. Nothing here is about the mouse wheel in particular, and no axis-scale event is hooked. The XML summary already describes it correctly as the flag marking that CanZoom has hooked the chart's events. I'll rename the field to cAreZoomRequeryHandlersAddedProperty and the registered name to "AreZoomRequeryHandlersAdded" so the two agree. I'll update the GetValue and SetValue calls in CanZoom to match.

The property is private and attached only by this class, so changing its registered name probably affects nothing outside. Still, I need a quick search to confirm the old string isn't used in XAML or reflection anywhere. RegisterAttached with a new name should not clash with anything else registered on ChartCommands, and that is worth checking too. The one-time hookup logic stays exactly as it is. A test should confirm that repeated CanZoom calls on the same chart still add the handlers only once, so one data change or zoom fires a single requery.